The RenraRen service tests each carry their own private copy of the helpers that schedule a service's servicerun row and run it the way ServiceManager does. The copies have drifted: they differ in period, in how the last run date is chosen, and in which row they read back. This file's helpers hardcode the last run date and the unit. Separately, the update test finds the schema script by climbing a fixed number of folders from the build output, which breaks if that layout changes. I want one shared behaviour, with the unit and last run date stated at each call, and the schema script found reliably.

In this file today, Agendar inserts a servicerun row for a service and unit. The row is active, with a period of 60 and a LastExecute fixed at 2000-01-01, plus its settings as name/value pairs. Executar takes only the service id and always reads back using the class's C. It calls Servicos.ExecutaServico and then takes the first row matching Id_service and C, with no ordering. It returns True when LastExecute is at or after one second before the call and VersaoRenraRen equals the program's version. The Operacao and Email tests have their own versions of both helpers. The Operacao version returns the run id and backdates the row ten minutes. The Email version pins a fixed ID_ServiceRun for unit 1. This duplication is the underlying problem: the three behaviours differ in ways that matter for whether a RenraRen running on the same machine picks a row up first.

I am moving both helpers into a shared module that every test file uses. Agendar takes the unit and the last run date explicitly. It uses a period of 1440 and returns the ID_ServiceRun. Executar takes the unit and reads the latest run for that service and unit, ordered by ID_ServiceRun descending. That ordering matters when a service has more than one row in a unit. In this file's tests, every call passes C and #1/1/2000#, so each row is due exactly as before. The period changes from 60 to 1440, but with a last run in 2000 the row is still overdue under either period. The Operacao call sites pass Now.AddMinutes(-10), which keeps their "not due for anyone else" behaviour without a private copy.

I considered keeping each file's variant and only sharing the settings loop. That leaves the real differences in place: which row is read back, and how the due time is set. A single signature that makes the last run date explicit is clearer at each call site. Executar also gains an optional ByRef for the "before" timestamp, so a caller that needs it can still get it.

In this file the edits are mechanical. I delete the two private helpers and add the date and unit arguments to every call. This includes the test that schedules both 32 and 35, and the failing-FTP test that expects True for service 4 but False for service 32. Those expectations stay as they are. The Ftp helper and NoFtp stay local.

The update test builds a separate database from the schema script. It currently reaches the script through a hard-coded chain of parent folders from AppDomain.CurrentDomain.BaseDirectory. I will instead walk up from the base directory until I find the folder containing GymManagement.slnx, and then combine that with sql/mysql/renraren_unit.sql. One edge case: if the solution file is never found, the walk reaches a Nothing parent and fails with a null reference rather than looping forever. That is acceptable for a test and shows the problem quickly.

The tests should confirm that every service here still reports its run stamped through the shared Executar, and that the FTP failure case still returns False for service 32. The update test should also still load the schema script when the output folder depth differs. The Email and Operacao files need their own call sites updated the same way. I still need to check their cleanup routines against the new row ids.